After a good interview, a second interview that goes badly can still end as if it went well. The outcome of each interview should depend only on how that interview went, so a poor second interview plays the bad ending.

When an interview starts, `Cycle` sets `_jobDelta` and recomputes `_interviewScoreFactor` from the stakes of the target job level. It then shows an interview screen and begins `interviewHandshake`. It never clears `_interviewScore`, so points from an earlier interview probably carry into the next one. A strong first interview can then outweigh bad answers later and push the result to the good branch. The fix is to zero `_interviewScore` in that same start branch, next to the factor. Clearing it there, rather than after the score is read at the end, covers every route into an interview no matter how the last one ended. I should still check whether anything reads the previous score after a new interview has begun.

The test I'm adding replays the real sequence. It plays as Woman, goes job hunting, tries Paper Boy, passes the interview, gets on with life, goes hunting again, stays, and then fails. It then asserts that `jobupconbad` has a `timesPlayed` above zero, which pins down that the bad outcome actually played.